In the enemy spawning coroutine of CreatEnemy, the loop variable over creatAttributes is named `enemys`. Each element actually describes a whole wave (an enemy prefab, a count and an interval), so the name misleads readers. Rename it to reflect that it is a wave, with no change in spawning behaviour.

The creatEnemy coroutine walks creatAttributes and, for each CreatAttribute, instantiates its Enemy prefab at BronPos count times, incrementing EnemyCount each time. It waits for the attribute's interval between spawns, except after the last spawn of that entry; the comment there already calls the entry a wave. Naming the loop variable `enemys` suggests a collection of enemies, when each entry is one wave's settings, so the code and its own comment disagree.

I am renaming the variable to `wave` and updating every use inside the loop: the count bound, the Enemy prefab and the interval. This is a purely local rename. Renaming the CreatAttribute type or its fields would also read better, but those are probably serialized in the Inspector, and renaming them could drop assigned data. Nothing outside the method changes. Spawn counts, timing and EnemyCount should behave exactly as before, so no new test is needed beyond confirming that it compiles.